The shared helpers for building a web service's relative URL and turning a value into a string can only be called in the long static form, which is noisy at call sites. They should be usable as extension methods on the value itself, with the same results.

GetWebServiceRelativeUrl takes a WebServiceReference and a vti_bin flag. When the flag is false it returns "/_layouts/JalroVan/" plus the reference name plus ".asmx". ToString<T> hands its argument to its two-argument overload with it => it.ToString(). Both are plain statics. I only add `this` to the first parameter, so bodies and results stay the same, and existing static calls such as GetWebServiceRelativeUrl(webService, isVtiBinFolder) inside GetWebServiceUrl still compile. An extension method must live in a top-level, non-generic static class, so I still need to confirm this helper class qualifies.

ToString<T>(this T obj) is an extension on every type. A plain obj.ToString() still binds to the instance method, because instance members win over extensions. The helper is therefore only reached through explicit type arguments or the static form, and I have to check that no existing call quietly changes target. TryParse elsewhere gets the same treatment. A test should check that webService.GetWebServiceRelativeUrl(false) returns the same _layouts path as the static call.